The device-search result tip in the add-device view is held in a local named with an "n" prefix, which in this codebase marks numbers, but it holds a string. Rename it so the prefix matches its type and readers aren't misled.

When _bNeedShowUserSearchResult is set, the code clears the flag and builds a message. The message joins LanguageDefines._objDevSearchResult1, the text of DevicesCountText and _objDevSearchResult2. The result goes into a local called nTip and is passed to DialogHelperEx.PopupOperateConfirmWnd with VMSTaskType.DevSearchTask. The code follows a Hungarian-style convention: "s" for strings, "n" for numbers, "b" for booleans, "_obj" for objects. nTip breaks it, because it looks like a count, which is easy to believe given the device count sits right next to it. Renaming it to sTip fixes that. Nothing else about the message changes.

The same cleanup applies in the device-info view. There a long group ID is named sDevOriginGroupID and becomes nDevOriginGroupID. The menu header string holds a group name, not a type, so sDevTargetGroupType becomes sDevTargetGroupName. All of these are local renames with no change in behaviour, so no new test is needed. A build and the existing tests are enough to confirm every use was updated.